The PropertyView2 editor factory still uses the old PVT-prefixed names for property view types from the compatibility namespace. It also assumes that a property node's item is already typed as an IPropertyViewItem. The renderer side and the generic editor and renderer are moving to the common PropertyViewType names (BOOL, CATEGORY, EXPRESSION and so on). This file has to follow so the project keeps building once the compatibility layer is gone. Every property type must still get exactly the same editor, and one-click editing must behave as it does today.

Today the editor factory imports the Compatibility namespace and switches on members such as PVTExpression, PVTBool, PVTColor, PVTColorFont, PVTFixedChoice, PVTMultiLineString, PVTGradient, PVTValueRange, PVTDropDownEditable and PVTEnabledState. It uses that switch to pick a default editor when the item supplies none. OneClickEdit falls back to reporting true only for PVTBool items. The helper that pulls the item out of a model node returns propertyNode.PropertyItem directly, so it relies on that property being declared as IPropertyViewItem.

The need comes from the wider move to one PropertyViewType. The renderer factory in PropertyView2 and the generic renderer and editor are switching to the upper-case names. The node's PropertyItem is probably no longer declared as IPropertyViewItem, because the renderer side now casts it explicitly too. If this file keeps the Compatibility using and the PVT names, it either stops compiling or ties the two factories to different enums. So I drop the using and switch to the canonical members.

The mapping is not a mechanical rename, and that is where I have to be careful. Several old names do not match the new ones. PVTColorFont becomes FONT, PVTFixedChoice becomes ENUM, PVTGradient becomes GRADIENTCOLOR and PVTValueRange becomes INTVALUERANGE. The rest map directly: EXPRESSION, BOOL, COLOR, MULTILINESTRING, DROPDOWNEDITABLE and ENABLEDSTATE. I match each case against the pairs the renderer factory uses, so a colour-font property still gets ColorFontViewEditor and a fixed-choice property still gets FixedChoiceTreeTableViewEditor with its localized or plain list. I could have kept the old names through an alias, but that would leave this file as the last user of the compatibility layer, which is the very thing being removed.

For the item lookup, I use a direct cast to IPropertyViewItem rather than an `as` plus null check. The renderer does the same, and this helper already throws ArgumentException for a node that is not a property node. A mismatched item then fails loudly at the cast instead of later with a null reference. The bodies of the cases stay as they are. The gradient case reads a boolean tag for transparency. The drop-down case splits the tag on ';' and can throw in Convert.ToInt16. The enabled-state case still unboxes the tag as UInt32 and throws otherwise. None of these tag conventions change with the enum names.

Other code has to follow. The PropertyView2 renderer factory is changing alongside this file. The PropertyView generic editor and renderer are moving to FLAG, CATEGORY and EXPRESSION and gaining interface-node adapters. Any remaining references to the Compatibility namespace across the solution still need a look, so the namespace can be deleted cleanly. I also want to confirm that every value this switch used to handle still exists in the new enum, so no case silently falls through to no editor.

A test should pin the mapping down. For each type it should check the default editor: expression, bool, colour, font, enum, multi-line string, gradient with and without a true boolean tag, value range, editable drop-down with "max" and "max;regex" tags, and enabled state with a UInt32 tag. It should also check that OneClickEdit, with no editor resolved, is true only for BOOL. Finally, a model node whose item is not an IPropertyViewItem should fail at the cast, and a non-property node should still raise the existing ArgumentException.